When the game scene is built, the Shields bars start out already full, even before any orange or green charges have been picked up. The bars should begin empty and fill only once charges are actually collected, so the HUD reflects the real shield state.

At scene setup, the builder creates the Shields object through Blank with the "_Orange_" and "_green_" images. It then forces shields._fill and shields._fill_o to 1f, so both bars show as full from the first frame. That is the bug. Meanwhile, inside Shields, the orange branch of each charge update sets orange.fillAmount directly to 1, and the first green branch sets green.fillAmount. Only the second green branch goes through _fill. Because the two paths don't match, the setup code probably forced the fill values to hide the difference.

I'll make every branch in Shields set _fill_o or _fill, and leave it to those fields to drive the images. Once that's done, the forced 1f at setup isn't needed, and I'll stop keeping the returned reference. Removing the preset is better than keeping it and zeroing later, because the preset is the cause. One thing still needs checking: what _fill and _fill_o start at, and how they reach the images. A test should assert that both bars are empty after setup. It should also assert that each bar reads full after a charge is collected, both when the count is at most 5 and when it is above 5.